Several local and parameter names in FllowLineParticles are misleading. In the update loop, the note's destination is held in a variable called "fromPosition", and the elapsed wait is called "timeFl". Spawn's destination parameter is called "targetVectors", although it is a single position. Anyone reading the code can easily get the movement logic backwards. Please rename these so the names match what they hold, with no change in behaviour.

Right now the update loop takes each MoveNote's targetPosition and stores it in a local named fromPosition. It then compares the note transform's position against that local to decide when to deactivate and hide the note. The name says origin, but the value is the destination, which is exactly backwards. The elapsed time, Time.time minus noteTime, sits in timeFl and is compared with waitTime before the entry is marked isOver and removed. Spawn's second parameter, targetVectors, is plural, yet it is a single Vector3 assigned to moveNote.targetPosition.

I'm renaming these to targetPosition, waitedTime and targetPosition respectively, so each name matches the field it mirrors. I considered dropping the locals entirely and reading note.targetPosition inline. Keeping a named local is just as clear, and it keeps the edit minimal. The new names don't collide with anything in their scopes: the Spawn parameter doesn't shadow a field I rely on, because moveNote.targetPosition is accessed through the instance. Callers pass Spawn's arguments positionally, so a C# parameter rename only breaks code that uses named arguments. Those call sites probably don't exist, but they're worth a quick search. No test should change, because behaviour is identical: notes still hide when Unity's Vector3 equality (which is approximate, not exact) holds, and entries still expire once waitedTime reaches waitTime.